The Ricoh statistics classes refer to the shared Statistic member in two styles: some call sites qualify it with "this." and the counter engines being added now do not. The supply-loading code for drums, the transfer unit and the fuser should use the same unqualified form. That keeps the Ricoh code consistent while counter engines are split out, and the supplies recorded must stay exactly as they are.

Right now the supply readers in this file each build a supply item, then hand it to this.Statistic.AddSupply(_printerDevice, item). These are the black drum, colour drum, intermediate transfer unit and fuser readers, and they set description, type and colorant first. The counter classes alongside are moving to Statistic.AddCounter without "this.", and the new engine classes written on top of RicohStatistics already call it unqualified. So this file is the odd one out. My guess is that Statistic is meant to be reached as a plain inherited member from now on. If it has been made static, or is about to be, the "this." form would stop compiling. I still need to confirm how Statistic is declared before I rely on that.

I'm only changing the receiver of AddSupply. I'm not touching how items are built or the try/catch around the colour drum. _printerDevice is already unqualified in this file. Elsewhere I'm leaving this._printerDevice alone, because that change is about Statistic and not a general style sweep. The one risk is name shadowing. I need to check that none of these methods declares a local or parameter called Statistic, or the unqualified name would bind to the wrong thing. A build is the main check. A test that loads supplies from a stubbed device should show the same four items with the same description, type and ColorantValue reaching Statistic as before.